The pause flag in BaseManager can be reached under four names: the field paused plus the properties uq, IsPaused and isPaused. The managers use different ones, so it is hard to tell they all mean the same state. Every manager should read and write the one paused field.

Today BaseManager holds a protected paused field and wraps it in three properties. uq and isPaused get and set it, and IsPaused only gets it. The property comment says the fight, input and gameplay managers read the pause flag under these names. FightManager checks uq in its idle-movement shift, clears uq in StartFight, sets uq to true on reset, tests uq in Update, and reads IsPaused when toggling the animators. InputManager gates touch handling on uq. GameplayManager toggles isPaused. All of these reach the same field, but the unclear name uq especially hides that it is the pause state.

I will delete the three properties and point every caller at paused directly. Keeping only one property would still leave two names for the flag. Comments that mention uq need updating too, including the Update summary and the reset/StartFight notes. Behaviour should not change. A test should confirm that pausing through TogglePause still stops FightManager.Update, the idle movement and the input loop, and that StartFight clears the flag.